Several test classes start a new game from the main menu into map01, and each one does it by hand. The menu script, the frame budget and the way the intro is skipped differ between copies. I want one shared way to start a new game, with an option to keep the start cutscene, so the tests agree and stay easy to maintain.

Right now this test starts a new game by calling GameRun.Start with "CanvasMainMenu", its own "oldgui-" data directory, the lines of host/scripts/newgame.txt and a 2000-frame budget. It never checks that map01 loaded before it damages the hive. Other test classes do the same thing with small differences: some skip the cutscene with "wait 70" and "press Space", some move the mouse first, and one builds the menu clicks inline. Because the copies differ, they drift apart.

I'm adding a shared GameRun.NewGame helper. It runs the newgame script with 20000 frames, asserts that map01 is loaded, and skips the cutscene by default. This test has to start from the level intro, because the restart button replays it, so it passes skipIntro: false and keeps its own data directory. I'm choosing a parameter over a second helper because the cutscene skip is the only difference between callers. A test should still show that the defeat and restart flow reaches the intro.